Callers that hold an InvoicePaymentPrintLocationDataAdapter only through its IInvoicePaymentPrintLocationDataAdapter interface cannot page through results or get a record count. The paging FillPage overloads (by location ID, by untyped DataSet, by typed data set) and GetRecordCount exist only as public class methods, so interface-based code must cast back to the concrete class. These operations should be reachable through the interface and behave exactly as they do when called on the class directly. Other adapters, such as the client export, user password and invoice print adapters, are getting the same treatment.

Today the adapter has three FillPage overloads and a GetRecordCount(locationID), all Public Overridable, none tied to an interface member. The location-ID FillPage initializes, takes a read-write connection and fills the page. The DataSet overload stores the set in InvoicePaymentPrintLocationSet and forwards to the three-argument typed overload when it is not Nothing. The typed three-argument overload replays the location ID saved in fillDataParameters. GetRecordCount applies only the LocationID condition; its doc comment says filter and order are ignored.

Visual Basic does not map interface members by name. A class method satisfies an interface member only through an explicit Implements clause. So these methods are probably either newly declared on IInvoicePaymentPrintLocationDataAdapter or were never reachable through it. I will add Implements IInvoicePaymentPrintLocationDataAdapter.FillPage to each FillPage overload and Implements IInvoicePaymentPrintLocationDataAdapter.GetRecordCount to GetRecordCount. I keep the existing public, overridable signatures. The alternative is private explicit implementations that forward to the public methods, which would double the surface for no gain. Binding the public methods directly keeps one code path and leaves subclass overrides in effect for interface callers too.

Each overloaded FillPage clause must match a distinct interface overload exactly: parameter types, the Int32 return and ByVal. I need to check that the interface declares all three FillPage shapes and GetRecordCount(Int32) As Int32. If any is missing, the compile fails. I also need to confirm the class header lists the interface. Other members in this file, such as the Fill overloads, probably need the same clause if the interface declares them; that still needs a look. The sibling adapters named in the task get matching clauses for their own interfaces.

A test should reference the adapter only as IInvoicePaymentPrintLocationDataAdapter and check three things. FillPage with a location ID, startRow and maxRows returns the same rows as the direct call, including that maxRows 0 adds nothing. GetRecordCount matches the direct count. The DataSet overload reaches the typed fill when given an InvoicePaymentPrintLocationDataSet.